The SaveGamePlayer change events for shorts and socks colour break the naming pattern the other events use, and one of them has a typo ("Sockse"). Subscribers have to guess the names. These two events should be named consistently with onColorShirtChange and the rest.

Right now SaveGamePlayer exposes onColorShirtChange, onColorDetailsChange and onShirtDetailsChange. Next to them sit onColorShorts and onColorSockse. These two have no "Change" suffix, and the socks one is also misspelled. The ColorShorts and ColorSocks setters assign the backing field and then invoke these delegates after a null check. So the behaviour is fine and only the names are off. I'm renaming them to onColorShortsChange and onColorSocksChange and updating the null checks and invocations in both setters. The firing logic stays exactly the same.

These are public fields, so any class that subscribes with += or assigns to them will stop compiling until it uses the new names. I still need to search the project for references to onColorShorts and onColorSockse. The compiler will catch any I miss. A rename is simpler than keeping the old names as aliases. Aliases would leave two delegates to keep in sync. Since nothing behaves differently, a test only needs to check that setting ColorShorts or ColorSocks still fires the corresponding renamed event.